Saving a new direct-loan-request attachment does not work. The routine that builds the insert for this record assembles its list of values with "<>" between each one, so the statement it produces is malformed and the row is never stored. Values for DirectLoanRequestFK, Filename, FileSize, MimeType, Notes, AttachmentType, the audit fields and IsDeleted should come out as a proper comma-separated list that lines up with the column list. Users need attachments on loan requests to save reliably, and the audit and update text built alongside should stay as it is.

The method builds several strings in parallel for one new record. SQL_HDR collects column names, each prefixed with ", ". COLUMNS collects "name = value" pairs with the same prefix. VALUE collects " and name = value" clauses for the key lookup. WHERE, despite its name, is probably the value list that pairs with SQL_HDR for the insert. For every field, though, it is appended with "<>" in front, so it ends up reading like "<>5<>'report.pdf'<>1024<>…<>null<>null<>0". That is not a valid value list, and it reads as a chain of inequality comparisons. This is almost certainly why the insert fails.

The fix is to give WHERE the same ", " separator that SQL_HDR and COLUMNS use. Then the column list and the value list have the same shape and the same number of entries, in the same order. Because "<>" and ", " are both two characters long, any later code that trims the leading separator with Substring(2) should still work unchanged, though I still need to check how the first field before DirectLoanRequestFK seeds WHERE. I will leave VALUE alone: its " and " clauses are a deliberate key-lookup filter and really are meant to be predicates. I am not renaming WHERE either. The name is misleading, but renaming it would only add noise, and other code may follow the same pattern.

Some fields need care. UpdatedBy and UpdatedOn are fixed to the literal null, and IsDeleted to 0. These must still take their place in the list so the positions keep matching SQL_HDR. Nullable numeric fields go through Utils.valNull with the numeric flag and can also produce null, which is fine inside a comma list. Filename, MimeType and Notes are passed through valNull without the flag and are probably quoted there. A comma inside one of those values should stay inside its quotes, so it should not split the list. Sibling model files that build these strings by hand, such as the menu-update and insurance-company inserts, have similar separator and naming slips being corrected alongside this one. Other generated models probably need the same check.

A test should insert an attachment with every field filled in and check that the row is saved with each value under the right column. A second case should use null FileSize, AttachmentType and CreatedBy to confirm the nulls stay in position. If the built SQL text can be captured, the test should confirm that the value list has exactly as many entries as the column list and contains no "<>".